Two editing commands in the editor misbehave on multi-line text. After an insertion or markdown link that contains line breaks, the caret lands past the end of what was inserted, drifting further with each extra line. The line-by-line command, for example numbering, rewrites every line from the selection's first line to the end of the document rather than only the selected lines. It also misplaces which line is first. Both commands should act exactly on what the user inserted or selected.

The text box counts a line break as one character in SelectionStart. The inserted strings, processedInsert and markdownLink, may carry Environment.NewLine, which is two characters. Setting SelectionStart to position plus the raw Length therefore overshoots by one per line break. The fix that matches how the box measures text is to measure the inserted string with Environment.NewLine collapsed to "\n" before adding its length. I don't want to change the text itself, only how the caret offset is computed. Other code that computes offsets from strings holding Environment.NewLine probably needs a look too.

In the per-line routine, the running total currentPos adds each entry of Current_T.Lines without its break. It is then compared against SelectionStart, which does count breaks, so the line it treats as first drifts later the further down the selection is. The only condition is currentPos > selectionStart, so every later line is rewritten too. I'll add one per line to match the single-character break. I'll also record each line's start and compute selectionEnd from SelectionLength. A line is processed only when its end, including the break, is past selectionStart and its start is before selectionEnd. A selection ending exactly at the start of a line then leaves that line alone.

Tests should cover several cases. With lines "ab", "cd", "ef" and the selection 3 to 5, only "cd" is processed and it is numbered 1. A selection spanning two lines numbers just those two. After inserting multi-line text, the caret sits directly after it. An empty selection, especially a caret at the very start of a line, needs checking so I know which line, if any, gets processed.